The generated Razor view code for the Performance List page, and several other views, carries a long tail of `using` directives. Most of them come from `_ViewImports.cshtml` and from the view's own header, and many are not needed. They clutter the generated sources and slow down reading. The wanted outcome is that each generated view imports only the namespaces it actually uses. Rendering and behaviour must stay the same.

Right now the generated class for `/Views/Performance/List.cshtml` pulls in `Resources`, `ObreVio.Objects.Common`, `ObreVio.Objects.Enums.Evaluation`, `ObreVio.Objects.Exceptions`, `ObreVio.Objects.FormInfo`, `ObreVio.Objects.Security` and `ObreVio.Lib.Localization` from lines 10–18 of the view. It also brings in `ObreVio.B2E.UI.LocalizationExtensions` and `ObreVio.B2E.UI.HTMLHelpers` from `_ViewImports.cshtml`. As far as I can tell, none of these is referenced by the view body. They are leftover imports. The other generated views have the same bloat, so this is a sweep across all of them, not a one-off.

I plan to drop the directive text and keep the surrounding `#line` markers. That way the line mapping back to the `.cshtml` sources keeps its numbering, and debugger and error positions still point at the right source lines. Removing whole blocks would not shift that mapping. Before dropping `ObreVio.B2E.UI.HTMLHelpers`, I still need to check it for extension methods such as Html helpers. Such methods are easy to miss, because an unused-looking namespace can still supply them. The same goes for the localization namespaces. The test is a clean build of every touched view, followed by rendering the Performance List page to confirm its output is unchanged.